The rival-selection test in MultiJobTests sets the rival icon's select toggle by assigning its state directly. That skips the path a real player's click takes, so the test may not check the behaviour users actually hit. The test should select the rival the way a click would.

Right now the test waits for two active rival icons, takes the second one, pulls its private `_selectToggle` through `Get`, and sets `isOn` to true. It then asserts that `rivals.CurrentRivalData` matches that rival's friendId and waits for `deck.pvpSortieButton` to become interactable. Setting `isOn` changes the toggle's value, but it probably bypasses any selection logic tied to pointer handling. So the test checks something other than what a player does, and it may pass or fail for the wrong reasons.

I'll dispatch an `IPointerClickHandler` event to the toggle's GameObject through `ExecuteEvents.Execute`, using a `PointerEventData` built with a null EventSystem. That runs the same `OnPointerClick` a real click would. I'm not using `Toggle.Select` or invoking `onValueChanged` by hand, because each of those still skips part of the click path. A null EventSystem should be acceptable for the click handler, though that needs a look. The assertions on the selected rival and the sortie button stay as they are, so the test still pins down that a click selects the rival and enables sortie.